Screen sharing captures nothing when the client runs on Mono. Each frame capture fails because libgdiplus cannot produce a Graphics object for a 16-bit RGB555 bitmap, and the capture loop quietly skips every frame. Viewers should receive real frames there.

GetPic finds the screen that holds the control window through VMs.ControlWindowVM.WindowHandle. It allocates a bitmap of that screen's size in Format16bppRgb555, opens a Graphics on it and calls CopyFromScreen. Any exception makes it return null, and the capture loop skips null. Under libgdiplus, Graphics.FromImage throws for 16-bit RGB555, so every frame becomes null and nothing is sent. The new WinForms front end probably makes running on Mono a real case now. The fix is to allocate Format32bppRgb. It is a format libgdiplus gives a Graphics for, and it still has no alpha channel. I only change the pixel format and update the doc comment to match. The try/catch fallback stays as it is.

Each frame now takes twice the memory. I still need to check whether any code further on, such as the encoder or the diffing, assumes 16-bit pixels or a fixed stride. A test should confirm that GetPic returns a non-null bitmap whose PixelFormat is Format32bppRgb and whose size matches the screen.